The batch-upload mode names no longer say what each scan does. Values such as GetObject, Insert and bufManager tell a reader nothing about how a folder is walked, so the code that picks a mode is hard to follow. The mode passed by each scan path should name its behaviour: one walks a folder tree for models only, the other takes all media from structured folders. The scanner should also stop depending on helper namespaces it no longer needs.

The scanner has two paths. The first walks a folder for families and pairs each one with a type catalog by exact, case-sensitive base name, so "Door.rfa" pairs only with "Door.txt". It calls ScanModel with ModeBUF.GetObject. The second loops over files, logs each one, and builds the model's Complements list. It calls ScanModel with ModeBUF.Insert. The upload folder command starts the shared window with ModeBUF.bufManager. None of these names matches what the path does, so I am giving the enum descriptive values. The models-only path and that command get OnlyRecursiveModels, and the per-file path gets AllMediaFromStructuredFolders. I could keep the old names as aliases, but that would leave two vocabularies for one concept, so I am replacing them outright.

The scan paths and the window's RunPendingScan pass the mode on, to ScanModel and ScanFolderAsync. Any branch inside them that compares against an old value has to move to the new names, or a scan will quietly take the wrong path. I still need to check every comparison across the project. At the same time I am dropping the VelbeRex.Utils, Utils.Diagnostic and Tools.BridgeWebAPI usings. The type-catalog and category helpers probably now live under Tools.Auxiliary, which is already imported. A test should check three things. In OnlyRecursiveModels, an .rfa pairs only with the .txt of the same base name. In AllMediaFromStructuredFolders, each scanned file comes back with a complements list. Each folder command reaches the branch that matches its mode.